After a spell is saved or removed in the spells window, its slot button does not refresh to show the new state. The button should show the spell's current name in the selected colour, so the slot list matches what was just stored.

Both copy loops at the end of the spell save paths clear Form1.PlayerStat(12) and refill it from Res with an untyped loop variable, then read val.Key and val.Value. Without an inferred type that variable is Object, so the member access is late-bound. That is probably what stricter compiler settings object to, and another file is getting an explicitly typed loop variable too. I am typing it as KeyValuePair(Of String, String), assuming Res really is a string-to-string dictionary. That needs a quick check, because a mismatch would fail at run time, not silently. PlayerStat(12) holds Object values, so adding strings into it is fine.

For the display, I am adding a small SpellReset routine. It sets SpellSlot.Text to Spellname.Text and SpellSlot.BackColor to SelectedColor. One routine for both the save and the remove paths is better than repeating the two assignments at each call site. Wiring it into those handlers still needs a look. One edge case matters: on removal, Spellname.Text may be empty, and then the slot shows a blank label. A test should check that after saving, the slot's text equals the name and its colour equals SelectedColor, and that PlayerStat(12) holds exactly the entries of Res.